The shredder's Gutmann method does not write the standard pattern sequence. Indices 25 to 27 write only two of the three 92 49 24 rotations plus a 0x00 pass, so 92 49 24 itself never appears there. All three rotations should be written in order. Two other problems need fixing. The overwrite streams are not released if a write throws, which can block the later delete. The directory-delete retry contradicts its own comment: it gives up on the first failed retry instead of retrying for about five seconds.

Three overwrite helpers each open their target with File.OpenWrite into a plain Stream local and then write blocks in a loop. Nothing guarantees disposal if a Write throws, so the handle probably stays open until collection. That can make the delete that follows a shred fail. Declaring each stream with a using declaration ties disposal to the method scope on every path. I prefer that to wrapping each body in try/finally, because the local keeps its name and the loop stays as it is. If a method also closes the stream explicitly later, that call is harmless next to the using. The sibling MideLix shredder gets the same treatment.

The Gutmann switch walks the single-byte passes up to index 24, which adds 17 once more and then resets oneBitStart to 0x00. Index 25 writes 49 24 92, index 26 writes 24 92 49, and index 27 writes a plain byte pass with the just-reset 0x00. The standard sequence repeats all three rotations of 92 49 24 at this point, and 28 onward here already continues with the 6D B6 DB family. So indices 25 to 27 should be 92 49 24, 49 24 92 and 24 92 49. The reset to 0x00 after index 24 stays. I reword its comment, because pass 27 no longer writes 0x00. I still need to check whether anything later reads oneBitStart. The MideLix version had the same shift. There I just move the case labels onto the existing rotation branches and drop 27 from the gutmanByte byte pass.

The retry in the IOException handler is subtler. The comment claims up to 21 retries and then a silent return. But the Delete inside the loop sits directly in the catch handler, so the first failed retry throws straight out of the method. I want retries that keep going, but I don't want to silently leave the renamed directory behind either. So I wrap the retry Delete in its own try with an exception filter, catch (IOException) when (k <= 20). Because k is post-incremented in the guard, the first 20 retries get k values 1 through 20, and their failures are swallowed. The 21st retry runs with k equal to 21, so its failure propagates to the caller. The k++ > 20 return only matters if Exists still reports true after a Delete that did not throw. I should confirm that the DirectoryInfo refreshes Exists after Delete, or the loop may not stop. I rewrite the comment to say the 21st failure propagates.

The random helpers in both utility classes share a static 4-byte buffer. I put the fill and the read under a lock on that buffer so concurrent callers cannot read each other's bytes. The sign fix-up works on the local result and can stay outside.

For tests, the Gutmann run on a three-byte file should give the three rotations in order. The test's shred list is indexed so that entries 26 to 28 hold 92 49 24, 49 24 92 and 24 92 49. For the random helper, four threads drawing 20000 values from Next(int.MaxValue) over ten rounds should show only a handful of repeats, where shared-buffer races would produce far more. The stream and retry changes are harder to exercise, but a locked directory on the last attempt should now surface an IOException rather than return quietly.